The Cards class no longer builds. VerifyAndUnbindCard compares a user's idType against the old Users.IdType.Visitor enum, which is going away as type identifiers are consolidated. The new online identification code also needs a named card type for vehicle (external tag) cards. Both usages should compile against the shared definitions.

VerifyAndUnbindCard reads the user's idType and checks it against (int)Users.IdType.Visitor to decide whether the person is a visitor. The rest of the codebase is moving to the shared UserTypeID enum, which already has a Visitante member; other files are switching from Funcionario to Padrao and from GroupTypeID to GroupType. So the fix is to compare against (int)UserTypeID.Visitante. I keep the comparison itself, including the default of 0 that Util.GetInt uses when nothing comes back. I still need to confirm that Visitante's integer value is the same as the old Visitor value, or stored visitors will stop matching.

The vehicle-card case already exists as a bare number. The query uses "type <> 2", and card type 2 means a card bound with SetForVehicle. I want to add a nested Cards.Type enum with ExternalTag = 2, plus a comment saying what it means, so the new online card path and other callers can use a name. I am leaving the literal 2 in the SQL as it is. A test should check that a visitor's card is still unbound on leaving an external area, and that vehicle cards still don't count toward hasCards.